The image downloader's comments use XML documentation tags (summary elements) on the class and on GetImageAsync. We want plain line comments there instead, matching the comment style we use elsewhere. The wording itself should stay as it is.

AndroidImageDownloader carries two /// summary blocks. One is on the class and says it downloads and decodes an image, returning null on failure. The other is on GetImageAsync and explains that with the cache flag the decoded Bitmap is kept and handed out again for the same Uri. Both are three-line XML doc wrappers around one sentence each. I am turning each into a single // comment with the same text, so no meaning is lost. I am not rewording anything, because the behaviour described (null on failure, the static Dictionary cache keyed by Uri) is unchanged.

Since these become ordinary comments, they no longer feed IntelliSense or a generated documentation file. It probably needs a look whether the project has doc-file generation or a warning for missing XML comments on public members. Either one would now report the public class and method. There is no runtime effect, so a test only needs to confirm the build still succeeds cleanly.